Building a scene container through the scene loader also walks every root GameObject in the scene and injects into it. Scene objects should be injected in one place only, not a second time as a side effect of building the container. The method should just collect the scene's installers, apply the extra bindings and return the built container.

Right now `BuildSceneContainer` makes a `ContainerBuilder` parented to `_parentContainer`. It runs every `IInstaller` found under the scene's root objects, applies `extraBindings` and builds the container. Then it loops over the same roots and calls `GameObjectInjector.InjectRecursive` with the new container. That last loop is the problem. Scene injection is probably already done elsewhere, for example by Reflex's own scene handling or by whoever calls this. If so, each `[Inject]` member or method on a scene component runs twice, and the second pass may use a different container than the first. I'd rather keep injection in one owner than guard against doing it twice.

The fix is to drop the injection loop and the `Reflex.Injectors` import, and return `builder.Build()` directly. Since `roots` is then only used once, I fold `GetRootGameObjects()` into the installer query. Installer order and the call to `extraBindings` stay the same. I still need to check the callers of `BuildSceneContainer` to confirm that something else injects the scene's objects, so they aren't left uninjected. A test should load a scene whose component counts calls to an `[Inject]` method, and assert that it is called exactly once and receives bindings from both the installers and `extraBindings`.